When colleras are imported from a CSV into a CAMPEONES series, the "extra campeones" mark is decided from the rodeo type. Today it is set for the Final del Criadores and for whatever rodeo type the enum defaults to, but it should apply to the Final del Criadores and the Campeonato Nacional de Rodeo. That means national championship entries can be saved wrongly. The import should set it for exactly those two rodeo types. The insert arguments also carry names and comments that don't describe what is actually stored, and the code should make that clear.

The import button makes two passes over the CSV. The first pass checks every line: both members must exist when looked up through getSocioPorRut, and both horses must be known. Any failure goes into listBox1 and sets hayErrores. If there are no errors, the second pass resolves the ids, resolves the horse codes and calls insertarColleraTableAdapter.GetData. The returned id_collera is then used to store the running order through actualizarOrdenCollera. The insert must happen before the order is stored, and that sequence stays as it is.

The real defect is in the condition that decides the champions flag. It tests _tipo_rodeo against FINAL_DEL_CRIADORES or against default(TIPO_RODEO), and also requires _tipo_serie to be CAMPEONES. I can't tell from here which TIPO_RODEO member is the zero value, but nothing suggests it is the national championship. So a CAMPEONATO_NACIONAL_RODEO rodeo probably never gets the flag, and a rodeo of the default type gets it by accident. The comment above the condition only restates the code, which hid the problem. I'll name CAMPEONATO_NACIONAL_RODEO explicitly instead of relying on the enum's zero value. That keeps the rule readable, and it won't change silently if the enum is reordered. I also want to check how _tipo_rodeo is derived from id_tipo_rodeo in the load handler. If an unmapped id leaves it at the default, those rodeos used to get the flag and will stop getting it, which is the intended result.

The second problem is naming. The locals passed to the insert are called validacionStud, id_socio_responsable, numero_control_llave, numalzado1/2, acepta_inscritos_en_otra_serie, opcion_adicional and copa_de_los_campeones. The arguments are positional, so the names have no effect on behaviour, but they describe columns other than the ones being written. I'll rename them to invitada, jinete_mano, corral_criadero, clasificado_id_serie, retirada, corre_por_premios, corrio_ultimo_animal and extra_campeones, and keep the values and their order exactly the same. I still need to compare these names with the adapter's generated parameter list to make sure the order really lines up. The comment saying the first member is "responsible" becomes one saying idSocio1 is saved as the rider a la mano. The one-use aliases for the series id, the socio ids and the horse codes can go, with the originals passed directly.

While I'm in the file, the new int?(x) wrappers around the arguments to getSocioPorRut, getSerie, actualizarOrdenCollera and the two Fill calls in frmImportarColleras_Load are not needed. An int converts implicitly to int?, so dropping them changes nothing. idSerie can also be declared where it is assigned.

In the designer section, sizes, locations and tab indexes are written as hex literals, which makes the layout hard to check. I'll convert each one to its decimal value: 0x31a becomes 794, 0x184 becomes 388, 0x9d becomes 157, 0x19 becomes 25, 0x15 becomes 21, 0x16 becomes 22, and so on. The layout stays identical. I need to check each conversion carefully, since one mistyped digit would move a control.

A test should import a small valid CSV into a CAMPEONES series under each rodeo type and read back the stored collera. It should pin down that extra_campeones is true for FINAL_DEL_CRIADORES and CAMPEONATO_NACIONAL_RODEO, and false for every other type, including the enum's zero value when that is a different member. It should also show the flag is false for non-CAMPEONES series. The same test can confirm that invitada, corre_por_premios and corrio_ultimo_animal are false, that clasificado_id_serie and retirada are null, that jinete_mano is the first member, that corral_criadero is the CSV's control number, and that the running order matches the line position.